The saldo freeze form uses the apply button's disabled state to decide whether a job is running. That causes two problems. Toggling the snapshot checkbox during a run turns the apply button back on, so a second run can be started, and "Beenden" then closes the form instead of offering to cancel. In snapshot mode, apply should also stay off until a day is picked. Yet any idle moment with apply disabled would make "Beenden" and closing the window ask to abort a job that isn't running. Running state and apply availability need to be tracked separately.

Right now `button_end_Click` and the form-closing handler both treat `button_apply.Enabled == false` as meaning a run is in progress. `button_apply_Click` disables the button, awaits `RunStartCalculationProcedure`, then sets it back to true unconditionally. Meanwhile both branches of the snapshot checkbox handler set `button_apply.Enabled = true` with no regard to whether a job is active. So during a run, flipping `checkBox_useSnapshotInit` re-enables apply. That lets the user start a parallel run and silently switches "Beenden" from cancel to close, and the close would happen without cancelling `_cancelMaintenance`.

I want apply to reflect whether input is valid: in snapshot mode it should be off while no day is selected. With the current coupling I can't do that, because a disabled apply button on an idle form would make closing ask to abort a nonexistent job. So I'm adding a plain `_isRunning` field. It is set at the start of the click handler and cleared after the await, and the end button and closing handler check it instead of the button. I'm choosing this over enabling and disabling some other control as a marker, because a flag can't be disturbed by UI handlers.

Once that is in place, the checkbox handler uses `!_isRunning` instead of `true` in both branches. The snapshot selection handler, while snapshot mode is checked, sets apply to `e != null && !_isRunning`. After a run finishes, apply is restored only if snapshot mode is off or `dbActivitySnapshotSelectorControl1.SelectedDay` is non-null, rather than being forced on. I'm updating the comment on `button_end_Click` to describe the flag.

One edge case is a selection change arriving mid-run. It must not enable apply, and the flag covers that. Another is clearing the selection in snapshot mode, which must disable apply without making close ask to abort. A test should check these cases. Toggling the checkbox during a run leaves apply disabled and "Beenden" still cancels. An idle form with apply disabled because no snapshot is chosen closes without a prompt. After a run, apply's state matches the current selection.